Two particle effects misbehave. Birds never play the last frames of their flap animation, so the loop looks clipped. Stopping the rain does not reliably tear down the active rain system, so drops and their sprites may be left behind. Both should clean up and animate fully.

In Birds, the frame index is (counter + param1) % (FRAME_MAX - 1), so only indexes 0 through FRAME_MAX - 2 are ever picked. The top entries of each sprite_indexes row never show. Changing the modulus to FRAME_MAX + 1 makes the cycle run from 0 through FRAME_MAX. This is only correct if the second dimension of sprite_indexes has FRAME_MAX + 1 entries, so I still need to check where that table is built. Otherwise the index goes out of range. A test should step counter through a full cycle and check that every column is used and none is out of bounds.

In Rain, after the early-return guard, the stop path calls a bare Destroy(). It is unclear that this acts on the system held in Rain.r. I would rather tear that instance down explicitly. That means destroying each particle's spr.gameObject, clearing Rain.r.particles, and removing Rain.r from systems. Whether Rain.r itself should be reset afterwards probably needs a look at the guard. A test should start rain, stop it, and check that no drop objects remain and the system is gone from systems.